The generated data-access classes are cluttered with casts that no longer do anything. Every column lookup on the table schema's field collection is cast to FieldObjectDefinition, and the parameterless Save casts null to a nullable DataRowState before passing it on. This noise appears in every generated class and makes the SQL-building code harder to read and review. Please remove these redundant casts throughout, without changing behaviour. The generated INSERT, UPDATE and DELETE text and the order of its parameters must stay the same, and Save must still fire its events exactly once.

Today the UPDATE, INSERT and DELETE builders follow one pattern for each known column. They check _TableObjectSchema.Fields.ContainsKey, fetch the entry, cast it to FieldObjectDefinition, append a fragment to the StringBuilder and add a parameter through GetParameter. The select builders in the sibling classes do the same thing with variables called fld, fieldDef and field, and one of them spells the type out as BelnoLin.Schema.FieldObjectDefinition. The casts only make sense if the indexer returns something looser than FieldObjectDefinition. These assignments compile without the cast only when the indexer returns FieldObjectDefinition or a type derived from it, so before I touch anything I need to confirm that the schema's Fields collection is typed that way in the schema project.

The Save cast is the subtler one. The parameterless Save fires OnSaveEvent, calls Save((DataRowState?)null) and then fires OnAfterSaveEvent. The comment says the cast exists so the call does not land back on this class's own Save(DataRowState) and repeat the events. I don't think the cast is what prevents that. A plain null literal cannot convert to a non-nullable enum, so Save(DataRowState) is not applicable to it. Overload resolution has to settle on the nullable overload, which decides between INSERT and UPDATE from the row state. The risk would come from some other Save overload whose parameter is a reference type, because then a bare null would be ambiguous or would bind to that overload. I need to check each class's full overload set, including base classes, before I drop the cast. The comments that explain the cast describe a mechanism that no longer appears in the code, so they still need a look.

I am doing this by hand, class by class, rather than with a blind search and replace. The casts come in several spellings: with and without a space after the closing parenthesis, and with and without the full namespace. In the USER_DIMENSION class the Save call is written as Save((DataRowState?) null), which relies on a using directive rather than the full name. I am leaving the surrounding logic exactly as it is: the SET-versus-comma toggle through commaAppend, the WHERE-versus-AND toggle through sqlAndWhere, where or addOn, the DNUFields exclusions for updates, and the order of the blocks. Only the right-hand side of each assignment and the one argument to Save change.

One edge case matters. In the UPDATE builder and in the key-based builder, the final Fields["ID"] lookup in the else branch has no ContainsKey guard. If the field collection was ever a Hashtable and is now a generic dictionary, a missing key would throw instead of returning null. Removing the cast does not change that behaviour by itself, but I want to check how the collection type is defined before I treat this as purely cosmetic.

Other classes need the same treatment, because every generated entity carries this pattern. I should also probably check whatever template or generator emits these classes. If it still emits the casts, the noise will come back on the next regeneration.

A test should pin down that the produced command text and parameter lists are unchanged for an update with and without DNUFields, for an insert, and for the ID-based delete. It should also confirm that calling the parameterless Save on a new object and on a modified one raises OnSaveEvent and OnAfterSaveEvent exactly once each and performs the expected INSERT or UPDATE. Repeated events would be the symptom of the call binding to the wrong overload.